The event card's general page has flag commands, such as marking an event important or fixing its date and time. No test covers them. I want a test proving two things: a flag the user may edit actually toggles, and a flag that the event's kind makes read-only stays unchanged. Without this, the read-only rule could break without anyone noticing.

The tests in this file run inside JobHost.Run against the example profile. They already cover resources and work added through cards, but nothing calls EventIconsController's commands. My plan is to load event 1 into an EventVM and point the controller's VM at card.General. I record IsImportant and IsFixedDateTime, then call Important(). Next I set FlagIsDynamicReadOnly on the event's EventKind and call FixedDateTime(). The flag gets reset in a finally block, because the kind is probably a cached dictionary entry and would otherwise leak into later tests. IsImportant is nullable, so I compare it to true and treat null as false. The test asserts that the important flag changed and the fixed flag did not.

Because a mutated, cached kind can survive between jobs, the shared job setup should also call DbDictionaries.ClearCache() next to SettingsManager.Clear(). That way each run reads the profile's dictionaries fresh, just as it already does for settings.